The account validation code in the authentication view model stores each validator's failure messages in variables named lFailedResults, lFailedResults2 and lFailedResults3. These names do not say which validator each list belongs to, so the message-merging step is hard to read and hard to check. Give each list a name that identifies its validator. Behaviour must not change.

The view model runs the email, password and username validation tasks together and waits for all of them with Task.WhenAll. It then deconstructs each task result into a bool and a list of failure messages. The lists are called lFailedResults, lFailedResults2 and lFailedResults3. Later, if validation fails, the code concatenates them in that order into messages and passes them, along with errors, to viewManager.OnAccountValidationFailed. A comment says the order must be email, password, username to match the error list. With the numbered names, the only way to confirm that order is to trace each variable back to its task.

I will rename the three lists to emailFailedResults, passwordFailedResults and usernameFailedResults. I will update both the deconstruction and the concatenation so the order can be read straight from the names. I am leaving lValid, lValid2 and lValid3 alone, because they are assigned immediately to validEmail, validPassword and validUsername, which already carry the meaning. The concatenation order stays the same, so existing tests covering the order of messages passed to OnAccountValidationFailed should still pass unchanged.